In the incident screens, several local variables have misleading names. In this page, the results of saving and deleting an incident are called `iRetVal`, which suggests an integer return code, but they hold an error message string. Rename them so the code reads truthfully, with no change in behaviour.

In the save handler, `_service.SaveIncident(_incident)` returns something the code tests with `.Any()`. If it has content, the page shows the generic "Error updating general information" alert. In the delete handler, the result of `_service.Delete(...)` is tested the same way and passed straight to `DisplayAlert` as the alert body, so it is clearly an error text that is empty on success. Calling it `iRetVal` invites readers to compare it to zero or treat it as a count. `message` says what it is. The related incident pages have the same kind of naming problem: `contactRoles` actually holds physicians, and `_selectedResidents` holds every resident, not only the selected ones. Those get fixed alongside this one.

This is a pure rename. The conditions, the alert strings and the busy-indicator handling stay as they are, so no behaviour changes. I only need to make sure every use in each method is renamed and that nothing else in the file refers to the old name. A build is the real check. Beyond that, the existing manual flows for saving and deleting an incident should still show the same alerts.